The daily present controller mixes naming styles for built-in types, writing String and Int32 where the rest of the codebase is moving to the C# keywords string and int. The inconsistency makes the scripts harder to read and review, and it keeps this file out of step with the background, camera, boss and coin scripts getting the same cleanup. The file should use the language keywords throughout. It must still compile, and the timer, the alert text and the notification scheduling should behave exactly as they do today.

This controller holds a small timer class whose ToString override formats isReady and the hours, minutes and seconds as "isReady ({0}) / {1:00}:{2:00}:{3:00}". The update path turns this.aux into the timer fields. It clamps totalSeconds with Mathf.Clamp((Int32)this.aux.TotalSeconds, 0, Int32.MaxValue) and treats a value of zero or below as the gift being ready. The alert text and the notification messages are built with String.Format. When the cooldown is still running, one reminder uses notificationMsgs[0]. Five follow-ups use notificationMsgs[1] at totalSeconds plus 86400, 259200, 604800, 1209600 and 2592000 seconds.

Nothing here is broken. The need is consistency. String, Int32 and the keywords string and int name the same types, so the compiler produces identical code either way. Other scripts in the project are being changed from Single, Int32 and Boolean to float, int and bool, and this file should follow the same convention.

I will swap in the keywords and leave everything else alone. ToString returns string and calls string.Format. The cast becomes (int) and the upper bound becomes int.MaxValue. Every String.Format in the alert and notification code becomes string.Format. I am deliberately not touching anything nearby. That covers the format strings and the notification offsets, and the totalSeconds <= 0f comparison even though it compares an int with a float literal. It also covers ObscuredBool isReady and the long repeated ScheduleLocalNotification calls, which a loop over the offsets might tidy. Reworking any of those would mix a behavioural or structural change into what should be a purely cosmetic edit, and would make it harder to check.

In several of the other scripts the cleanup also drops using System, because nothing else from that namespace is left. I should not assume that here. this.aux exposes Seconds and TotalSeconds, so it is probably a TimeSpan, and the code that fills it probably uses DateTime. Both of those need the System namespace. Before deciding whether the directive can go, I still need to look at the rest of the file. If anything else from System remains, the directive stays. Removing it wrongly would break the build, which is the one real risk in this kind of edit.

On edge cases, the Mathf.Clamp call resolves to the same int overload before and after. The (int) cast of a large TotalSeconds behaves the same way, because the keyword and the BCL name mean the same thing. Composite formatting with the {1:00} padding is unaffected, and so is the NewPresent.presentCost argument. The ObscuredBool passed to the format call is still converted through its own ToString as before. The notification schedule and the order of the calls do not change.

For verification, the main check is that the project compiles with no new warnings. A quick runtime sanity test should confirm three things. First, ToString still produces text like "isReady (False) / 01:02:03" for a known timer. Second, a negative remaining time still clamps to zero and marks the present ready. Third, the scheduled notifications still come out as the optional first reminder plus five follow-ups at the same offsets. Those checks pin down that the rename changed only spelling and not behaviour.